The local variable names in the video extension classes make the code harder to read than it should be. The variable holding a downloaded page is called getPageData, regex1, urlCost or collection depending on the file. The search match collection is called searchl, and a YouTube handler is called item. A reader can easily mistake these for methods, patterns or single results. I want one consistent, descriptive naming for these locals across the extensions, so that the scraping code reads the same everywhere. Behaviour must not change at all: same downloads, same regexes, same results in the same order.

The LiveLeak-style extension has a public GetVideo that stores getLeak(url) in a local d and then loops over it. getLeak downloads the page into a string named getPageData. It first checks the direct-clip regex Regx. If that regex matches, it yields one VideoInfo built from the title, description and clip matches. Otherwise, if RegxYTnew matches, it creates a YouTube instance named item and passes the rebuilt watch address to it. Search downloads the browse page into another getPageData and collects the id matches into searchl. None of this is wrong in behaviour. The names are simply misleading. getPageData sounds like a method, item sounds like an enumerated element, and searchl says nothing.

This is a pure rename, so the cause of the problem is only naming drift between files. The other extensions have the same issue under different names: regex1 and urlCost hold page text in the blip extension, collection holds page text in the mpora one, dataString holds a parsed dynamic object, and strParameters holds a pattern. I am settling on a small vocabulary and applying it everywhere: page for downloaded HTML, matches for a MatchCollection, data for parsed JSON, pattern for a regex string, and a type-named local like youtube for a delegated handler.

In this file I rename getPageData to page in both getLeak and Search, searchl to matches, and item to youtube. I also drop the temporary d in GetVideo and iterate getLeak(url) directly. That is equivalent, because nothing else uses d, and getLeak is still an iterator, so it stays lazy. I am not touching the regex literals or their names, such as Regx, RegxTitle, RegxYTnew and Regx1. Renaming those as well would widen the scope. I keep the change to locals that hold page text, match sets and handlers.

Edge cases are mostly about not changing semantics by accident. The direct-clip branch must still take precedence over the YouTube embed. A page with neither must still yield nothing. In Search, matches stays null when the pattern does not match, and the null guard still skips the loop. The catch-and-rethrow stays as it is. In the blip search, page is reassigned to the substring starting at episodeResults, which is fine since it is a local. I need to make sure no rename shadows or collides with an existing field or parameter named page or data in those classes. The vimeo/youtube embed file already uses data for the page text, so there I only rename strParameters to pattern.

There is no new behaviour to test. Existing tests should keep passing unchanged. If I add anything, it would pin down the ordering in getLeak: a page containing both a direct clip and a YouTube embed yields exactly one item from the clip. It would also pin down that Search on a page with no matches yields an empty sequence rather than throwing.